The sample set of ellipsoid points plus the two ends of each axis is built twice: once in the ellipse-fitting rig test and once inside the one-sign-axes fit test. The two copies can drift apart. Both tests should draw from one shared source so they always exercise identical data.

The rig test has a private Samples() helper. It takes MagFitTests.Ellipsoid(20), appends Offset ± Radius[k] for each of the three axes, and wraps the result in a Queue. EllipseFitOfAxesThatReadOneSignGivesTheirOwnRange has the same loop written inline. The axis ends matter because that is where the field reads its extremes, so a range fit depends on them. If someone tweaks one copy, the tests quietly check different things. I'll put the construction in one public static method in MagFitTests, next to Ellipsoid, Offset and Radius, and have it return a List. It belongs there because that class already owns the geometry.

A List works for both callers. The fit test needs Select over it. The rig test only has to wrap it in a Queue, so I won't give the shared helper a queue shape. I'll drop the private Samples(). Neither test should change behaviour: same points, same order. Both existing tests should still pass as-is, and that is the check.